Two lazily computed sequences on the sample-data record give wrong results when they are enumerated more than once or only partly. The cumulative frame-time sequence keeps adding to the total left by the previous enumeration, so a second pass returns inflated timestamps. The packet-size sequence decodes sizes only as it yields them, so stopping early leaves the remaining sizes undecoded for good. Every enumeration should return the same correct values, whether or not an earlier one ran to the end.

The frame-time getter declares `offset` in the getter body and returns `SelectMany(...).Select(x => offset += x)`. The lambda captures that one local, so each new enumeration of the same returned sequence carries on from wherever the last one stopped. Calling `ToList` inside the getter would fix it but gives up laziness. Instead I wrap `FrameTimes` in `Enumerable.Repeat(frameTimes, 1).SelectMany(...)` and declare `offset` inside that lambda. It then runs once per enumeration, so each pass starts again from zero. When `FrameTimes` is null the getter still returns an empty sequence.

In the packet-size iterator the `finally` block sets `ArePacketSizesRaw = false` even when the caller stops early. Any slices not yet yielded stay as zigzag deltas, and nothing ever converts them afterwards. If I simply dropped the flag reset, a second pass would convert the early slices twice. So before the first yield, while the flag is still raw, I walk `PacketsPerChunk` with its own offset and run `ConvertZigZag` on every slice of size `rawSize`, `rawCount` times per entry. Then I clear the flag. The existing yield loop probably bases its own conversion on `ArePacketSizesRaw`. I still need to check that it no longer converts once the flag is false, or slices would be decoded twice. The `finally` stays as a safety net, and I update its comment. A chunk entry with a count of zero simply adds nothing.

Tests should pin down three things. Enumerating the frame-time sequence twice must give identical values. Taking only the first packet size and then enumerating the whole sequence must give fully decoded sizes. A second full enumeration must match the first.